ButtonPanel hard-codes 3 as the number of text labels, both in the array size and in the loop over ButtonInfo.TextData. If the number of text layers per button ever changes, this form silently goes out of step with the button data. It should follow the button's own text-layer count instead.

ButtonPanel sets up TextLabel as a three-element Label array. It then loops i from 0 while i < 3, reading ButtonInfo.TextData[i] and building a label for each layer. The 3 is a bare literal, and the real number belongs with the button data. If TextData grows, the extra layers are never shown. If it shrinks, the index runs past the end. Elsewhere in the same effort, the repeated key-character tables are moving into single shared definitions on CData. I want the same treatment here: one count that lives with CButtonInfo, used both for the array size and for the loop bound.

I could use TextData.Length for the loop, but the field initializer cannot read ButtonInfo, and two sources of truth would defeat the point. A constant on CButtonInfo fits both places. CButtonInfo has to define TextCount, and probably it should size TextData from it. Any other place that assumes three text layers still needs a look. A test should check that the panel builds exactly TextCount labels and reads each TextData entry without going out of range.